The image-management screen sorts names with a string comparer from a WPF utilities collection namespace instead of the shared one in the common library. Sorting should use the common library's natural (alphanumeric) comparer, so ordering matches other screens and this screen no longer depends on that UI-specific namespace.

Right now this file imports the VMCustomComparerCollection namespace and aliases StringComparer to the comparer class in it. Every sort in the file uses that alias. The only thing tying the file to the UI utilities namespace is that comparer. The common library has an alphanumeric comparer, AlphanumComparer in CommonUtils, that probably does the same job. So the smallest change is to point the existing alias at it and drop the namespace import. Every call site keeps the StringComparer name, so I don't have to rewrite the sort calls.

Two things still need a look. First, the new class has to fit how the call sites use the old one: the same interface (probably IComparer<string>) and a usable constructor. Second, the alias still hides System.StringComparer, so anything in the file that means the system type would break. I also need to check whether other files use the old comparer before that namespace can go. A test should fix the order of numbered names, for example "2" coming before "10", along with mixed case and equal strings.